Several getters in the UI and app code store a value in a temporary local and then immediately return it. This adds clutter that hurts readability. Each should return its expression directly, with no change in behaviour, including what happens when nothing is selected.

In this file, getSelectedArrowStyle puts the result of a conditional into a local named orient. The conditional gives the selected ArrowComboItem's arrowStyle, or 12 when getSelectedItem() is null, and the method then returns orient. The tail-figure builder likewise builds a LineUV from end1 and end2 into returnFigure just to return it. Neither local is used again, and the name orient is misleading for an arrow style. I will return the expressions directly. I am not renaming the methods or restructuring them, because the aim is a pure tidy-up, and the same pattern is being cleaned in the callout-shape combo and other getters.

Edge cases stay as they are. A null selection still yields 12, the cast to ArrowComboItem is unchanged, and the tail still ends at two thirds of DummyArrow.length. A test should check that style 12 comes back with no selection, that a selected item's arrowStyle is returned, and that the tail line's endpoints match the existing values.